After the last round's result is clicked, the game records the score and closes the window, but then it still tries to start a new round on a form that is already closed. It should finish cleanly at that point. The result screen also leaks GDI fonts, string formats and dialog forms. These should be released so long sessions do not build up handles.

In MouseDown on the result state, each click increments f.Toss. When it reaches f.Table.o.tosses, the method calls HandleScores and f.Close(). Control then falls through to ChangeState(new PrepareState(f, false)). So after closing, it still builds a prepare state for the next round on a disposed form, which is probably where the odd end-of-game behaviour comes from. The smallest fix is to return right after f.Close(). I'll also make the comment say that no new round starts. I don't want to move ChangeState into an else, because the early return keeps the rest of the method unchanged.

While in this file, I'll handle the leaks. The paint handler creates f1, f2 and sf and never frees them, so I'll dispose them at the end. GetUserName and HandleScores show a NameForm and a HighscoreForm modally and then drop them. Modal forms are not disposed on close, so I'll wrap both in using. form.UserName is read inside the using, before disposal. The drawing code elsewhere gets the same treatment for brushes, pens, regions and ImageAttributes. A test should check that the final click closes the form without a new PrepareState, and that earlier clicks still advance to PrepareState.